The hero screen's tab badges for exp, awakening and evolution never reflect what a row's buttons would allow. The formation badge counts the wrong way, and some tab buttons don't respond. Badges should count the heroes that can actually take each step with what the bag holds.

Right now HerolistItem works out its button states inline. Upgrade is enabled when Cache.getUpgradeByQuality returns a next level and the bag holds at least card_num of the hero's card. Exp is enabled when any of exp_hero_card_1/2/3 is held. The tab badges read bag.foodTip, hero.stoneTip and hero.evolutionTip, but nothing ties those counts to the same rules. I'll move the rules into HeroData as hasExpCard, canUpgrade and canAwake, and have the row call them. A checkTips pass can then count over heroList with exactly the logic the buttons use, instead of keeping a second copy that drifts.

The edge cases are a hero with no next upgrade entry, which must stay disabled, and the master's row, which has no upgrade button and so shouldn't count toward evolution. checkTips has to run once heroes are loaded. Separately, the formation badge should show fight_max minus fightList.Count. Tests should pin the counts with a bag that holds awake_stone and hero cards.